Leaderboard entries built from a JSON object only get their rank, score and name. The index, credential and federation id are left empty, even though the data carries them. Other services' users send the federation id as "fed_id". Entries need these values to identify and match players.

Right now the LeaderboardEntry constructor that takes a JObject stores the object and reads "rank" and "score" as ints. It reads the name from "displayName", falling back to "name". It never touches Index, Credential or FedId, so those keep their defaults. Anything downstream that relies on them, such as matching an entry to a user across services, gets nothing. I'll read "index" the same way as rank and score. I'll read "fed_id" as a string, since that is the key the other services use, and not a camel-cased name.

The credential is a nested object. I'll convert it with ToObject<Credential>() when present and fall back to default(Credential) when it is missing, using a null-conditional. All of this stays inside the existing null check, so a null JObject still leaves Data null. I'll update the doc comment to list the new fields. A test should cover three cases. The first is a full object with every field populated. The second is one missing credential and fed_id, which should give the default credential and a null FedId. The third is the null argument.